The media browser no longer builds against the current shared API and asset DB. Several enumerations it uses now go by different names or types: sort keys, item play modes, record status flags and item display options. The browser still refers to the old names and treats record status flags as a plain integer. The browser should compile again and behave exactly as before: the same column labels, the same play-or-preview choice, the same hiding of actions for virtual clips, and the same rule for when caption editing is enabled. The "remove from collection" confirmation should also show a question icon.

Right now the browser builds `_sortKeyStringDict` from `BrowserSortKey.Name`, `LastChange` and `CreationTime`. `OnItemShowPreview` chooses between `BrowserItemPlayMode.PlayJog` and `SingleClip`. The action builder tests `dbObject.Record.StatusFlags` against `(int)DbFileRecordStatusFlags.VirtualClip`. Caption editing is gated on `ItemDisplayOptions.Title`. All of these names are gone from the API the browser compiles against, so the fix is mostly a mechanical move to the current names. Each call site has to keep its meaning.

The sort keys map as follows: `Name` becomes `FileName`, `LastChange` becomes `ModifiedDate`, `CreationTime` becomes `CreationDate`. I keep the translation keys exactly as they are, for example "columnLabelLastChangeString" and "columnLabelCreationTimeString". Renaming the resource keys would break existing translations for no gain, because only the enum identifiers changed. The play modes map `PlayJog` to `WindowPlay` and `SingleClip` to `WindowPreview`. Playable items still get the play mode and everything else gets the preview mode. The check after `RaiseItemPlayStarting` has to accept both new names, or the info player window would stop opening. The view settings and library model code in this component move at the same time: `Media` becomes `Thumbnail`, `FileName` becomes `Text`, `Date` becomes `CreationDate`, and the options block becomes `CurrentPreset`. All the names then agree.

The status flag check needs more care. Because the old code cast to int, `StatusFlags` was an integer. The new code compares `StatusFlags & DbRecordStatusFlags.VirtualClip` with 0 and has no cast. That only compiles if `StatusFlags` is now typed as `DbRecordStatusFlags`. The literal 0 converts implicitly to any enum, so the `!= 0` comparison stays valid. The new item model in this component already uses `DbRecordStatusFlags.Offline` and `HasSceneInformation` the same way, which fits. I should still confirm the flag's bit value, so that virtual clips keep returning an empty action list.

For the caption action, `Title` becomes `Caption`. The rule stays the same: captions are visible either through the display option or through the `HighDensity` layout. The library model now also uses `Caption` as its default for `ItemDisplayOptions`, in place of the old `Standard`. So by default, caption editing is enabled through the option check even outside high density. I need to confirm that `Caption` is the flag that actually controls caption rendering.

The removal confirmation currently passes the message, the caption, `MessageBoxButton.OKCancel` and `MessageBoxResult.Cancel`. I add `MessageBoxImage.Question` before the default result. The dialog then shows the right icon, and the call probably matches the wrapper's current signature. I still need to check which overload that wrapper exposes. The default result stays Cancel, and anything other than OK still aborts.

One risk is persisted settings. Sort keys, group keys and display options are stored as integers and cast back without a range check. If the renamed members kept their numeric values, user presets load unchanged. If the values moved, old presets would silently point at the wrong key. That needs a look in the enum definitions. Tests should pin down four things. Each sort key maps to its translated label. A playable item starts in `WindowPlay` and a non-playable one in `WindowPreview`, and both open the player window. A virtual clip yields no actions. The caption action is enabled exactly when `Caption` is set or the layout is `HighDensity`.